The text and tiled-sprite wrappers TKText and TKTiledSprite are referenced under App.View.Screens. That nesting does not fit them, since they are general view widgets used by loaders, interface containers and screens alike. We want them addressed as App.View.TKText and App.View.TKTiledSprite everywhere, so the references read consistently and the widgets are no longer tied to the Screens namespace. The WorkshopContainer, its count, time and title texts, should follow the same naming as every other caller.

WorkshopContainer in App.View.Interface holds three fields typed as App.View.Screens.TKText: _countText, _timeText and _title. In OnInit it constructs each one from a child object found via GOManager.GetChildByName, passing false as the second argument. Once the wrapper types are referenced as App.View.TKText, the old fully qualified name in this file is the wrong one to use, so I need to retarget both the field declarations and the three constructor calls. The constructor arguments, the child names "CountText", "TimeText" and "Label", and the SetText call with the translated "Workshop" stay exactly as they are. Nothing changes in behaviour. Only the type's qualified name moves.

I keep the explicit App.View.TKText qualification rather than adding a using directive, because the file already writes everything fully qualified. The same sweep runs across the loaders (ProgressLoader, SceneProgressLoader, MemoryView, MainProgressLoader) and also covers TKTiledSprite. In MainProgressLoader the bare GameObjectManager references also become Core.GameObjectManager. In the TeamSelection file Text.TKText becomes plain TKText, and a few files drop a stale using App.View.Gui or gain alias usings where the new resolution makes names ambiguous. Other callers probably remain, so I'll grep for App.View.Screens.TK. The real check is that the project compiles and the workshop label still shows the localized title.